The end-of-game discussion moves on at the wrong moments. The first child line advances on the mom's duration, and the final mom line ends on a child's duration. Each speaker's line should last its own length so the conversation plays correctly before the credits.

ManageDiscussion steps discussPos through the DicussionTimeline states. Each step checks timePassed against a duration and then resets timePassed to zero. Two checks compare against the wrong field. In the child1 state the gate uses momTalks when it should use childTalks1. In the mom1 state, which moves to end, the gate uses childTalks3 when it should use momTalks. These look like copy-paste slips. The pattern everywhere else is that the state being left is gated by that speaker's own duration. So I fix the two comparisons and leave the transitions and the reset alone. I don't add a lookup table, because that would restructure working code for two wrong names.

The end-screen test feeds fixed time steps. Its final step toward end must now exceed momTalks rather than a child duration, so it changes from 3.1 to 7.1 seconds. The test should pin down that each state does not advance before its own duration passes, and that the credits follow.